The test base class and several test suites convert a flat tile index into board coordinates with a hard-coded 3 for the row width. That literal silently duplicates the board's size. If the board size is ever changed, these tests would compute wrong coordinates and fail for the wrong reason. The tests should take the width from the board's own definition, so they stay correct if it changes.

Today FreeTile and the puzzle-checking loop in the test base map an index i to a tile with TileAt(i % 3, i / 3). The same pattern appears in the flow, menu, service and undo/hint tests, where it also turns DestTile and SourceTile into tile names. Some loops also run x or i up to 3 for a single row or column. The board already exposes its size as Board.BOARD_SIZE, so I'll use that constant for the modulus, the divisor and those per-line loop bounds. A test-local constant would only move the duplication.

I'm leaving the outer loops over Enumerable.Range(0, 9) and i < 9 unchanged for now. They index puzzle arrays such as BoardShape, HRunes and VRunes, which probably hold size-squared entries, so they deserve a separate look. The literal expectation arrays like { A, B, A } are tied to the puzzles themselves. Behaviour shouldn't change: with the size at 3, every computed coordinate is identical, and the existing tests should pass exactly as before.